Importing open sales orders from QuickBooks always produces an empty list, even when orders have not been fully invoiced. The file also no longer compiles against the debug logging helper, and the error path can fail when no debug window is open. Orders still awaiting invoicing should be imported, and failures should be reported reliably.

In the sales order import loop I read IsFullyInvoiced into isComplete for every order that has a RefNumber, then do nothing with it. No order ever reaches tempList, so the import returns nothing. The fix is to add pSalesOrderRet to tempList when isComplete is false, which keeps only open orders. Orders without a RefNumber stay skipped, as they are now. A test should pin down that a fully invoiced order is left out and an open one is kept.

The using directive for Lorrania.Controls.LorraniaDebug treats it as a namespace, but it is probably a type whose static DebugWindow member the catch block uses. Changing it to a using static import brings that member into scope. In the catch block I call DebugWindow?.Logger so that a missing debug window does not throw a second exception before the message box appears and the list is cleared. Other code that uses LorraniaDebug the same way still needs a look.